Outside a race, pushing a camera onto the cameras stack and then popping it leaves things broken: the popped camera stays visible and the main camera is not reliably found again. Popping should hide the popped camera and hand the view back to the main camera.

When there is no race, or the race has no main camera for that player, the main-camera lookup falls back to Camera.main. That fallback fails because the main camera is disabled while a pushed camera is showing, and Camera.main skips a disabled camera. So during a pop the lookup probably returns null. The "main != null" branch that hands the virtual state back is then skipped. Pop also never hides the entry's own camera after removing it, so it can stay on screen.

Rather than searching the scene for tagged cameras, I remember the last non-null Camera.main in a static and return that when Camera.main comes back null. Unity's overloaded null check still treats a destroyed cached camera as null. In Pop I hide the removed camera with Show(entry.camera, false), but only when it is not the main camera itself. The Race.Instance path stays as it is. A test should push a camera with no race present, pop it, and check that the pushed camera is hidden and the main camera is found again.